Entering a stage should always open with the stage-start banner, on the first load of a save as well as on every later load (retries, continues, loading from a slot). For about three seconds the banner plays and the scene waits: Escape must not open the pause menu and the player should not be able to act yet. Today a stage can be paused or played almost at once, so the opening banner is skipped or half-shown. The stage-four effect tests have to reflect the new opening timing.

The stage-four effect tests assume a stage is live a few frames after it starts. The crate test waits 30 frames on Stage4_0 and then expects the Main Camera and BgmPlayer to share a position before holding UpArrow. The camera-effects test waits 70 frames on Stage4_1 and presses Escape, expecting grayscale and blur to come on at once. It then presses Escape again, checks the FPS readout and target frame rate, and only then checks the MovieFit texture and the MovieLetterbox audio against the dump taken after the second Escape.

Once every load puts the scene into SceneStatus.WAIT for the banner's three seconds, that Escape does nothing. At 60 FPS that is 180 frames. The other suites already move from "wait 5" to "wait 185" for the same reason, and the stage test pins the state as WAIT during the banner and NONE after a further 180 frames. So the first Escape here must come after the banner. In Stage4_0 I wait 210 frames so the start-up settling, probably including the camera and BGM placement the assertion relies on, happens after the banner. For Stage4_1 I want "wait 180" before the first Escape, with a comment saying it is there to get past the start banner.

I could simply add 180 frames in front of the whole Stage4_1 sequence. That would move the movie checks three seconds later, though, and the MovieFit inset, the isPlaying flag and the letterbox audio line may well have changed by then. Those checks are about how the movies look at stage start, not about pausing. So I take the dump at frame 70, alongside the first post-effect checks, and assert the movie state against it straight away. The pause, blur and FPS checks then run after the banner on a dump of their own, and the trial barrier and slave-controller checks follow them.

Two things in this file still need a look before I settle the numbers. The first is whether anything later in the crate test relies on absolute frame counts from the start; the later holds are relative, so they should be fine. The second is whether grayscale still stays off at frame 70 while the banner is running. The tests should pin three things: post effects and the movie state during the banner, pausing working only after it, and the FPS readout still matching its pattern with targetFrameRate at 60.